A test that needs a lesson with a texture bundle has to write that bundle by hand. It rebuilds the bundle folder path itself and places the file beside what the lesson staging helper creates. The staging helper should accept a lesson's textures the way it already takes its sounds and gameobjects, so tests stop copying path and bundle plumbing.

Today `Stage.Lesson` builds the folder persistentDataPath/AssetsBundles/<name>/Android, writes the scene and `gameobject.u3d` bundles, and writes `sound.u3d` only when a sounds dictionary is given. There is no texture bundle. So `PanelTests` has its own `TextureBundle` helper. That helper rebuilds the same path, writes an empty `texture.u3d`, and calls `Host.RegisterAssetBundle` itself. This duplicates the layout knowledge and means the texture bundle is added after `Stage.Lesson` returns rather than as part of staging.

I'll add an optional `textures` parameter at the end of the signature, so callers using positional arguments keep working. It follows the sounds pattern: only when textures are non-null does `Bundle` write `texture.u3d` in the same folder. Putting it last is the point, since existing callers are unaffected. I'll update the doc comment. Then I'll drop the test helper and its `System.IO` import, and pass `textures:` by name at the call site. The BaBaoFan panel test, which loads "Nuts.png", should still find the texture through the staged bundle. A lesson staged without textures should probably have no `texture.u3d` at all.